User functions and user function blocks can't be edited properly in the program workspace. When one is opened, its controller has no project context or undo history, so property edits can't go through the undo stack. The open editor is also closed as soon as removed POUs are cleaned up, because only task POUs count as still present. Opening and editing these POUs should work like any other POU, with undoable changes.

When the workspace opens a POU, it builds a controller based on the POU's kind, sets only its Pou, and adds it to _pouControllers. Context and TransactionManager are never passed down. For plain IL/Ladder editing that may have been enough. The user function controller now applies its property edits as one undoable transaction, so it needs both of them. I'll set them on every controller right after the switch rather than in each case. That way no branch can miss it, and other controllers get the same services. Whether any existing controller relies on these being null still needs a look.

ReleaseRemovedPous keeps only controllers whose Pou is in SoftwareConfiguration.Pous. User functions and function blocks now live in their own collections, UserFunctionPous and UserFunctionBlockPous, so their controllers would be dropped on the next cleanup even though the POU still exists. The fix is to build the lookup from all three collections, materialized once before the loop. A test should open a user function, call ReleaseRemovedPous, and check the controller is still there. It should also confirm that applying edits and then undoing works through the workspace's TransactionManager.